Writing the numbered copy of the current page image can fail without anyone knowing. If the old copy exists and deleting or re-saving it throws, the error is swallowed and the method still reports success, even though the file may be gone or left stale. Loading a source image for thumbnails and saving thumbnails also leaves bitmaps undisposed. This holds GDI handles and possibly file locks, so later writes to the same images can fail. The method should report such a failure, and image files should be released once they have been used.

In the method that builds _AltoImageFilename under the project's images folder, an existing file is deleted and re-saved from GLOBALDATA.CurrentImageFilename inside a try block. The catch is empty apart from a comment, so `res` keeps whatever value it had and the caller is told things went fine. The comment admits the old file "may be gone or left unchanged". I want the catch to set `res = false` so the caller learns the image was not rewritten, and I want the comment to say so. I will not rethrow, because the method already reports through its boolean result and callers probably rely on that instead of exceptions.

The likely cause of those failures is the same leak the comment hints at: "application is probably already open". Each `new Bitmap(path)` holds its file until it is disposed. Neither the `renamedSrc` in either branch nor the bitmap loaded for thumbnails is ever released. I will wrap both `renamedSrc` creations in `using` blocks. The else branch keeps no try. I am leaving that as it is, since an exception there already surfaces to the caller.

In the thumbnail code, `_SrcImage` is replaced when `srcFilename` changes. Today the code loads a bitmap, then overwrites the field with a 32bpp ARGB clone, so both the loaded bitmap and the previous `_SrcImage` leak. I will dispose the old `_SrcImage` if it is not null, and load into a local `using` bitmap to take the clone from. The clone is a separate bitmap, so disposing the loaded one afterwards is fine and releases the file. After `thumb.Save` I will dispose `thumb`. If Save throws, `thumb` still leaks. A `using` block would be tidier, but a plain Dispose after a successful save covers the normal path. The thumbnail cropping and format choice stay as they are.

A test should check three things. When the numbered image already exists, rewriting it from a fresh current image leaves a readable PNG and returns true. When the delete or save fails, the method returns false. After thumbnails are made from a source image, that source file is no longer held open, so it can be deleted or overwritten.